After a tune is loaded from a saved file, its tables no longer enforce the field rules. A Lock can be set to 300 and it stays 300 instead of being held to 255. Loaded tunes should follow the same rules as newly made ones, and reading a packed tune back in must still restore the exact stored values.

When the tune tables are taken from the dataset, `_dtTune1`, `_dtTune2` and `_dtTune3` are simply assigned from `ds.Tables`. The `_dtTune_FieldChanging` validation handler is never attached to those tables. It is probably wired up wherever fresh tables are built. The loaded tables therefore accept any value. The fix is to subscribe each of the three tables' `ColumnChanging` to that handler right after the assignment.

Once the handler is live, the loop that writes `packedtune` back into `Tune(i)` is a problem. It writes cells in row and column order, and the rules compare fields against each other. One example is Unlock against the Lock below it. A valid stored Unlock could be clamped against the old Lock before the new Lock has been written. I don't want to reorder the writes to suit each rule, so I detach the handler for each table during the bulk write and reattach it afterwards. The tests should cover three things. A Lock set to 300 after loading must read back as 255. A packed tune with Lock 60 and Unlock 50 must round-trip unchanged. The handler must be attached only once per table, because the detach and reattach pair has to stay balanced.